Several numbers in the stage and boss code borrow named constants that mean something else, only because their values happen to match. A checkpoint's facing and the hall turns read LandWidth as an angle, a sound's pitch reads CryptWall, and a flash colour's green channel reads MenuCloseTime. Tuning one of those constants for its real purpose would quietly change unrelated behaviour, and a reader cannot tell what a line actually does. Each of these places should state its own value plainly, with the game playing exactly as it does now.

Right now this file reaches for whatever named constant has the right number. The summon sound plays at pitch CryptWall. The summoned items circle at a radius that shrinks from SideReach, and each one is offset by i * GroundTile degrees. A lit checkpoint's glow settles at BlinkOpen, and the clear-spot window after a corner scales m_speed by BlinkOpen too. Checkpoints face side < 0 ? LandWidth : -90, and every hall turn is Dirs[i] * LandWidth. The checkpoint flash uses MenuCloseTime as its green channel. Winding runs begin after length * TurnPoint, the boss approach uses DreamPortalTime as the length multiplier and subtracts AimArc, and long rests are drawn up to AimArc.

Each of these is a collision of values, not of meaning. The comment beside the glow code even says "settles at BlinkOpen", which tells a reader nothing about the light. The checkpoint rotation shows the problem clearly: one branch says LandWidth and the other says -90, so the two sides are only mirror images while LandWidth stays at 90. If someone widens the land, checkpoints on one side turn crooked and every corner of a winding run stops being a right angle. The same risk holds for tile size and item spin, and for menu timing and a colour.

My fix is to write each value as a literal at the point of use: 0.6 for the pitch, 1.7 for the orbit reach, 40 degrees per item, 1.4 for the settled glow and the speed factor, 90 for both the checkpoint facing and the turn angle, 0.85 for the flash green, 0.25 for the run start fraction, 2.2 for the boss-length multiplier, and 80 for the approach margin and the rest cap. I am not inventing a new set of named constants. Most of these numbers are used once, and a name like "CheckpointYaw" would add little beside the nearby -90. I also need to confirm that each literal equals what its constant currently holds, so nothing moves in play. The names suggest that, but I will check each constant's definition before I trust it.

GroundTile stays wherever it really means tile length: the night length rounding, the begin snapping and the m_nextGroundZ alignment. I only remove it from the item rotation, where it acts as an angle. The same care applies to the 80 used twice. The boss approach margin and the rest upper bound are separate tunables that happen to match, so each gets its own literal and neither gets a shared name.

Other files have the same habit. Camp timing uses CryptWall, BlinkOpen and DreamPortalTime as waits. The camp leave timer and the wall piece spacing use SideReach. The carcass placement uses StraddleStartX. Those get the same treatment so the constants keep only their real meaning. The comments that mention a constant by name also need updating to state the number, or they will be wrong.

Nothing should change in play, so a test should pin current behaviour. A checkpoint on the negative side should have yaw 90 and one on the positive side -90, and each corner turn should be exactly ±90 degrees. The glow should approach 1.4 plus flicker as LitT grows. The flash colour should be (1, 0.85, 0.45). For a segment with no end that has a boss, bossZ should be Start + 2.2 * length - 80. It is also worth checking that changing LandWidth or GroundTile leaves checkpoint facing and item spin unchanged.